The level progress timer in UiManager counts rendered frames. It keeps advancing while the game is paused, and it runs faster at higher frame rates. A player can therefore finish a level just by pausing. Progress should follow scaled game time, so that it stops during pause and is the same at any frame rate.

Right now gametimer is an int that goes up by one on every Update. Update still runs at time scale 0, so paused frames count toward the 4000 threshold, and at 120 fps the level ends in half the wall time. The slider and the completion check both read gametimer, so I only need to change how it accumulates. I'll make it a float and add Time.deltaTime times 60. That keeps the threshold of 4000 meaning "4000 frames at 60 fps", so the existing constant and the slider range can stay as they are. Counting seconds would be the other option, but then I would have to rescale the threshold and the slider.

The test needs rewriting. The current one relies on paused frames counting. The new one disables the EnemySpawner so that no ship gets past. It then runs 600 frames while paused and asserts the level is still at 0. After unpausing, 4000 frames must not complete the level, and the next frame must. The expected score goes up to 134 because play now really runs while the score timer ticks. I should also check that the slider and the label accept a fractional value.